Two test classes each carry their own private copy of the helper that finds the game's resources folder, built from the caller's file path and a fixed relative path to 002_Assets/src/Assets/Resources. The copies can drift apart: if the assets move, one class may be fixed and the other forgotten, and the network tests would quietly boot against the wrong folder. The network tests should find the resources through the same single definition the menu tests use, so there is one place to keep correct.

Right now NetworkTests declares a private static Resources method, taking a CallerFilePath argument, that is the same text as the private one in MenuTests. It is used twice: as ResourcesPath in the HostSettings passed to Host.Boot for the phone in this process, and as the --resources argument when Bob's phone starts as a second process. Only the copy in NetworkTests needs the System.Runtime.CompilerServices using; I expect nothing else in the file uses it, but I should check that before dropping it.

The fix is to keep one copy. MenuTests already exposes Shows as internal static, so making its Resources internal fits the existing pattern better than adding a new shared helper class for a single line. NetworkTests then calls MenuTests.Resources() in both places and loses its own copy and the now-unused using. CallerFilePath is filled in at each call site, so the path starts from the NetworkTests source file, not from MenuTests. It stays correct only because both files probably sit in the same directory. If they are ever split into different folders, the relative "../../" path would point somewhere else. That is worth keeping in mind, but it is no worse than the two copies today.

Behaviour should stay the same. Host.Boot still has to return an empty string, and the second process still has to get a real resources folder. Running the existing invite test, where both Ann and Bob boot, is enough to confirm that the path still resolves in both processes.